Disabled objects are mishandled in a few ways. Disabling a child whose parent is already disabled runs the child's OnDisable a second time. Destroying a disabled root after it has left the update queue never completes, so neither it nor its children reach Destroyed. A FixedUpdate that re-enables another root object disturbs the pass it runs in. All three should behave predictably and be covered by tests.

Right now, disabling a root clears the Active mark only on the root. Its children keep the mark, so a later Disable on one of them walks it again and calls OnDisable again. Destruction has two gaps. The deletion pass takes out only objects with a Parent, because only roots are queued, so a disabled root that has dropped out of gameObjects is never handled. LifecycleAtLeast also skips every Disabled object, even when Destroyed is requested. FixedUpdate enumerates gameObjects lazily. If a component enables another root there, that root probably joins the queue mid-enumeration and breaks it. The fixes go in the other files. The Active mark is cleared on the whole hierarchy and restored for loaded objects when they are re-enabled. Deletion also picks up roots that are no longer in the queue. A Disabled object is let through when it is being destroyed. FixedUpdate walks a snapshot.

The tests need to pin down each of these. After the parent is disabled and a frame has run, disabling its single child must leave the count of "kid.OnDisable" unchanged. Destroying that parent must leave it Destroyed, and "kid.OnDestroy" must appear in the log. For the FixedUpdate case, I call Engine.Objects.FixedUpdate directly in the same Run that assigns Sleeper, so the waker acts exactly once. Then I check that the sleeper is Active and destroy both objects to clean up.